ARRAYEDIT accepts any row or column count of 1 or more when editing a rectangular array. Because of this, a user can grow an existing array to a rows × cols grid far larger than ARRAY itself allows to be created, which can hang the program. The edit prompts should refuse a count whose product with the other dimension goes past the array size limit, and should say why it was refused.

In ArrayEditCommand, the RowsCount and ColsCount phases only check that the input parses as an int and is at least 1. If the value passes, it goes to ApplyRectChange. Nothing compares the new count against the other dimension, so something like 30000 rows on an array that already has many columns goes through. ArrayCommand already has a cap named MaxArrayCount (32767), but it is private, and its per-value check in TryParsePositiveInt never looked at the product. I'll make that constant internal and reuse it here, so ARRAY and ARRAYEDIT share one limit instead of each having its own number. The check becomes (long)rows * arr.Cols, or arr.Rows * cols, greater than MaxArrayCount. The cast to long matters because int multiplication of two large values could overflow and wrap below the limit.

On rejection the phase stays the same, as it does now, so the user is asked again. The message is widened to state the product limit. On the ARRAY side, the Cols step gets the same product check. There, _cols is reset on failure, and the comment on TryParsePositiveInt is corrected. Tests should cover several cases. A product of exactly 32767 is accepted. A product of 32768 is rejected, and Rows/Cols stay unchanged with no undo step recorded. A huge int that would overflow int multiplication is still rejected.